Two problems. On Mono, right-clicking the send box shows the TextBox's own menu instead of our send-tools menu. Also, after "Save As" the project is not remembered under its new file: the window title stays stale, and a later plain save does not go to that file.

In Form1_Load I create CurrPrj and call Init, but I leave txtSend as it is. Under Mono the TextBox keeps a context menu of its own. That menu takes priority over cmsSendTools, so the right click never reaches our tools. Clearing txtSend.ContextMenu before Init is the smallest fix. The test has to drive a real WM_CONTEXTMENU through WndProc, not call cmsSendTools.Show directly, so it exercises the real path. It should assert that the private context_menu field is null and that cmsSendTools becomes visible. Test teardown probably also needs to close any open menus before disposing the form, because Mono fails painting a menu whose form is gone.

In the Save As handler, ProjectHelper.Save succeeds but CurrPrj.fn never changes. On success I set fn to sfd.FileName and put the file name in the title after My.Application.Info.Title. The test should check that the title ends with " - a.prj". It should then delete the file, run tsmSavePrj, and confirm both the status text and that the file is back.